The restoration selector control stops responding to user notification changes once it has been unloaded and loaded again, for example when its panel is hidden and shown. After such a reload, notification updates no longer reach the control. Separately, when restoration info is updated, the last bridge tooth number, the multilayer flag and the element layer from the incoming data are never applied, so the selector shows stale values for them. Both should behave correctly.

The constructor of SiCDockIconPresenterControlRestorationSelector creates _userNotificationHelper and subscribes OnNotificationChanged once. Its own comment says OnUnloaded removes that handler and OnLoaded never adds it back, so after the first unload/load cycle OnNotificationChanged is dead. I'll re-subscribe in OnLoaded. Because the first load follows the constructor's subscription, a plain += would double-subscribe, so I do -= then += to keep exactly one handler no matter how many times OnLoaded runs. Moving the subscription out of the constructor entirely is another option, but keeping it there avoids changing when events can first arrive, and the unsubscribe-then-subscribe pair is harmless. I'll update the comment to describe the new behavior. The _doubleClickHelper pattern of making a new instance per load stays as is.

In the merge method that copies non-default fields from newInfo into RestorationData, m_nLastBridgeToothNumber, m_isMultilayer and m_eElementLayer are missing. I'll follow the existing conventions: a nonzero check for the tooth number, HasValue for the nullable multilayer flag, and a check against SiERESTORATIONELEMENTLAYERNONE for the layer. An edge case: these checks mean an update can never reset the tooth number to 0 or the layer to NONE, which matches how the neighbouring fields are handled. Tests should check that a notification after an unload/load reaches the handler exactly once, and that each of the three fields is copied when set and left unchanged when at its default.